Several process steps pass plain, constant status messages through string interpolation or `String.Format` even though nothing is being substituted. This is noise that trips analyzer warnings and makes readers look for placeholders that aren't there. Status literals without placeholders should be plain strings, and the displayed text must stay identical.

In the leak-check steps, `SetStatus` is called with `$"Initial Stabilization... Please Wait."`. It is also called with concatenations whose first fragment, `$"Holding vacuum "` or `$"Initial Vacuum "`, has no braces at all. Only the second fragment of those concatenations actually interpolates elapsed seconds or the `PressureSensors.System.Value` reading with `ToString("N2")`. The `$` on the first fragment does nothing. The same pattern probably appears elsewhere in the project, for example in another leak-check step, in `String.Format("Cooling Traps")` in the cool-down steps, and in `"Waiting on M2 > 50 C"` and `"Desorbing - Starting GC"` in the C117 steps. All of these need the same cleanup.

I'm only dropping the prefix or wrapper on fragments that contain no `{`. I'm not merging each concatenation into one interpolated string. Keeping the split keeps the change small and leaves the line layout as it is. The edge case to check is that every fragment I change really has no braces, because removing the `$` from a fragment with braces would make the braces print literally. A test, if one is wanted, only needs to show that the status text is unchanged, for example "Holding vacuum 5 (30) sec".